Configuration items are identified by three different type values (CI, Ci and ConfigurationItem), so rules, web-service calls and geofence positions registered under one value never meet items of another. Rule actions, NotifySource calls and geofence alarms should all work for CIs, whichever of the three names the caller uses.

Today RenlazaType gives ConfigurationItem the value 32 and Ci the value 36, and both differ from CI. Rules for a CI category are set up with RenlazaType.Ci, CIs themselves are created with Type = RenlazaType.CI, and web-service entries use ConfigurationItem. Anything that compares or looks up by type value therefore never matches across them. ChangeFieldChildCI, NotifySource and geofence rules quietly do nothing for CIs. I'll make ConfigurationItem and Ci aliases of CI, so all three names are one value. Callers and existing uses keep compiling, and I avoid hunting down and renaming every use now.

Aliasing has costs I need to check. Any switch with separate case labels for these names now has duplicate labels and won't compile. Any dictionary holding both names as keys will throw on a duplicate key. Rows already stored as 32 or 36 probably need a migration. ToString on an aliased value may not return "CI", so container lookups keyed by type name should use RenlazaType.CI.ToString() on both sides instead of nameof. Tests should check that a rule on RenlazaType.Ci fires on a CI (ChangeFieldChildCI, NotifySource, geofence alarm only inside the fence). A web-service entry of type ConfigurationItem should also come back as RenlazaType.CI.